The final level's room is built like every other room, with spawn tiles and goal circles only. It has no door and no way to end the game. The last room should lead past a door that the final story event opens, to a point where reaching it finishes the game.

Today UIAssets.CreateRoomPrefab takes a name and a robot count and hands both to the builder's buildRoom. It caches the result by name. Nothing tells the builder that a room is the final one, so that room comes out as the plain grid with goal circles. DLevel knows which level is final through voType == eVoType.FINALLEVEL, so I will pass that through as a new finalRoom argument. buildRoom then extends the floor further back, drops the goal circles, and adds a door and an end trigger. I could have the builder infer the final room from the room's name, but that couples it to naming. An explicit flag is clearer.

The cache is keyed only by name. That works as long as a name always means the same kind of room, which I should confirm. buildRoom can default finalRoom to false so the menu backdrop call still works. The CreateRoomPrefab signature changes, so every caller needs updating; DLevel is probably the only one, but I should check. A test should confirm that a final room has the door and trigger and no goal circles, and that other rooms are unchanged.